In the mission scene that is built from code, the main camera does not follow the player. It also does nothing when a wall blocks the view. On top of that, the pistol's laser sight draws no beam and has no aim circle. The camera should trail the player at its usual offset and pull in when geometry gets in the way, and the laser sight should work as it does in the hand-built scene.

Right now the controls setup finds "/Main Camera" and hands its transform to `controls.gameCamera`, then adds a plain `Camera`. Nothing on that object drives it, so it never follows the player. Likewise, the guns setup only resolves `gun1LaserModel` as a child object. Nothing makes it draw a beam or place an aim marker. The behaviours already exist as scripts (`ThirdPersonCamera`, `LaserPointerScript`), so I would rather attach and wire them where these objects are built than write new follow or raycast logic inline. The camera needs its `lookPoint` child, and I turn off `showDebugTargetTrail` so the test scene stays clean. The laser needs a `LineRenderer` as its `laserTrail`, and an `aimCircle` child placed 10 units forward.

A test should load the field and step a couple of frames. It should then check that the camera sits at the player's position plus (0, 4, -7). After that it builds a wall between the camera and the player, steps again, and expects `camCloseDist` on the control script to land near -4. That proves the pull-in works. How `camCloseDist` gets updated probably lives in `ThirdPersonCamera` and is worth a look.